The "Repair and Smooth Unwanted Section" command cuts the selected span out of a clip and crossfades the join. When the clip carries a video effect such as Glow with a set Intensity, the piece that remains after the cut does not reliably keep that effect and its parameter values. Both pieces should keep the original clip's effects with identical settings, so repairing a section never silently changes how the footage looks.

In the U17 test, track 0 holds a 10-second event with a 2-second selection starting at 4. After the repair, the test expects the part after the cut (events[1]) to start at 4 with a take offset of 6, and the next event to move from 12 to 10. So the command splits the event, deletes the selected middle, and slides the tail left. What nobody checks today is whether the split-off tail keeps the clip's effect chain. If the repair builds that tail as a fresh event, or copies only the take and timing, the Glow effect and its Intensity of 0.7 would probably be lost or reset to the default. I still need to look at how the repair code creates the tail and make sure effects are carried over, not just media and offset.

I am extending the existing U17 test, not writing a new one. This scenario already produces the split, so the only change is to put an Effect with a Parameter inside the selected event's XML in the host fixture. The new assertion should check that events[1], cast to VideoEvent, has exactly one effect, and that the OFXDoubleParameter "Intensity" found on it still reads 0.7. The fixture's XML loader probably needs to support nested Effect and Parameter elements, and the fake OFX parameter lookup has to work too. Those are probably the other files that need to change.